On the receivables screen, settling an account with a payment date later than today is not stopped. The user should get a warning right away, before the payment dialog opens, and the account should stay open with no settlement recorded. Future-dated settlements skew cash and financial reports, so the screen needs to refuse them up front, and a regression test should lock this in.

To reproduce it I open fContasReceber for a customer with one open installment. I go to the to-settle view with btnALiquidar, tick the row's cSel cell, pick cash register "001" through Procura_Caixa, and set dtpPagamento to tomorrow. Clicking btnLiquidar should then fail with a warning instead of continuing to the payment dialog. The handler behind btnLiquidar is where the date check belongs. I still need to read it to see what it checks today and where the dialog opens, and probably add a comparison of dtpPagamento.Value's date against Date.Today before that point. Today's date itself must still be accepted.

The test pins down three things. First, it asserts that lblCaixa is filled, so a refusal can't come from a missing register instead of the date. Second, with a Resposta helper answering Yes, it expects exactly one message and that it starts with "Aviso". If the dialog opened, or a confirmation came before the warning, there would be more texts or a different first one. Third, it reads the account back through Contas and expects Situacao to still be "00", meaning it stayed unsettled.